The test helper TestData.Quad builds its own blank quad mesh object, copying what the player's scene code already does for quads. The two can drift apart, and tests might then exercise a quad the real scenes never make. Tests should build quads exactly as the player does.

TestData.Quad creates a GameObject with a MeshFilter and Renderer. It gives it a four-vertex mesh spanning ±halfSize, empty UVs and two triangles. Player.Scenes already has a private Quad(name, half, halfHeight = 0) that builds the same kind of object, with height falling back to the half-width when halfHeight is not positive. Keeping two builders means any change to how scenes make quads, such as vertex order, UVs or winding, is missed by tests that use the copy.

I'll make Scenes.Quad public and have TestData.Quad delegate to it, passing only name and halfSize so the default square case applies. I'm keeping the TestData signature so existing callers stay untouched. The alternative, calling Scenes.Quad directly from every test, would spread the change for no gain. I still need to check whether the player's mesh matches what tests assumed before, for example UVs or triangle order. A test should pin down the vertex bounds and the mesh components for a given half-size.